The gamepad handling in PlayerScript is hard to read. The stick locals are spelled "Postition", a redundant Vector2 copies the right stick's values just to feed the camera rotation, and the two movement components are called TheVectorForTemp and TheVectorForTemp2, which says nothing about what they hold. Please clean up these local names and drop the needless copy so the movement and camera code reads clearly. Camera rotation speed, facing, normalization, the horse-mode run speed and all other in-game behaviour must stay exactly as they are. This is a readability cleanup only.

In this method, after returning early when Gamepad.current is null, the code reads the left and right stick axes into two Vector2 locals whose names misspell "Position". It then builds TheCameraInput, a fresh Vector2 holding the right stick's x and y, and uses only its x to rotate CamAttatchedObject about Vector3.up, scaled by Time.deltaTime and 90f. Further down, the left stick becomes movementVector, which is normalized. When either component is nonzero, the container's forward is scaled by y into TheVectorForTemp and its right is scaled by x into TheVectorForTemp2, and the two are summed into combinedvector. Nothing is wrong at runtime. The names are the problem: the typo makes the stick variables awkward to search for, and the Temp names hide what each vector means.

I'll rename the stick locals to TheLeftStickPosition and TheRightStickPosition. I'll rename the two movement vectors to TheForwardMovement and TheSidewaysMovement, because one always comes from transform.forward and the other from transform.right. I'll delete TheCameraInput and pass TheRightStickPosition.x straight into Rotate. The copy added nothing, since it held the same values and only its x was used.

I'm keeping each name's "The" prefix and the existing capitalization style on purpose, so the new names match the rest of the method. I'm also not touching CamAttatchedObject or the other misspelled members. Renaming fields would affect serialized inspector references and probably other scripts, which goes beyond a local cleanup. All the renamed identifiers are locals declared inside this method, so no other file needs to change. I still need to check that no later part of the method uses the old spellings, or it will fail to compile. The two null checks on CamAttatchedObject, the zero-initialization, and the Normalize call all stay exactly as they are.

This refactor doesn't change behaviour, so what matters is that it compiles and that the results are identical. A play-mode check should pin that down. With the right stick deflected horizontally, the camera object's yaw per frame should still equal x times deltaTime times 90. With the left stick deflected diagonally, combinedvector should still be the container's forward times normalized y plus its right times normalized x. The horse-mode runspeed of 10 should still apply when IsHorseMovementMode is set.